Example4Screen duplicates Example1Screen's ground: the same floor quad, its texture loading and drawing, and the same collision plane setup. Example 4 should simply reuse Example 1's ground, so the two screens cannot drift apart and the floor code lives in one place.

Example1Screen builds a 260 by 260 quad in its constructor and passes the fixed name "Example1" to the base. In Reset it calls Reset(25, 50) and then inline adds a CollisionPlane with Normal set to Vector3.UnitY inside a new CollisionGroup. Example4Screen extends ExampleScreen and repeats all of this itself: its own quad, its planeTexture loaded in LoadContent, its own DrawWorld, and the same plane code at the end of Reset. I want Example4Screen to derive from Example1Screen instead. That needs two hooks: a protected constructor that takes the screen name, so Example 4 keeps "Example4", and a protected AddPlane that Example 4's Reset can call after adding its bodies.

The public constructor forwards through this(game, "Example1"), so Example 1 behaves as before. Example 4's DrawWorld and LoadContent overrides go away, and it inherits the floor drawing and texture from Example1Screen. That probably needs checking in Example1Screen's own overrides. Example 4 overrides Reset without calling the base Reset, so it gets no Reset(25, 50) bodies. A test should confirm that each screen still ends up with exactly one ground plane group and that Example 4 keeps its name.